The surface patch code names its point type through a partial namespace prefix, as in Model.Point3DS. That prefix only works while one "Model" namespace is reachable from these files. Once another one becomes visible, the references stop resolving to the surface geometry types and the build breaks. I want these files to refer to the surface geometry point type in a way that stays unambiguous, with no change in behaviour.

Today PatchPropertiesProvider spells out Model.Point3DS in the signatures of GetProperties, ComputePatchProperties and IsSurfaceCollapsedToCurve. PatchHelper does the same in its cutout, boundary and projection code, and also calls Model.Point3DExtensions.DistanceToSquared. All of this leans on C# finding the nested Model namespace of the surface geometry namespace through the enclosing namespace chain. It is fragile. When another namespace or type called Model becomes visible, which is probably what happens with the other work going on alongside this, the prefix can bind to the wrong thing.

I could write the full namespace at every use. That would be noisy and would break again the next time things move. Instead I'll use the simple name Point3DS and make sure the surface geometry model namespace is imported in each file. Where a simple name still collides, I'll pin it locally. In PatchHelper, Vertex needs an alias to TriangleTessellator.Geometry.Vertex, probably because the imported model namespace also exposes a Vertex. The DistanceToSquared call becomes SurfaceGeometry.Model.Point3DExtensions, so it cannot bind to some other Model. I still need to check the usings at the top of PatchPropertiesProvider so that Point3DS resolves to the same type as before.

Nothing about behaviour should change. GetProperties still returns null for a null list or fewer than 3 trim points, and the default sample counts of 20 stay. The main check is that the solution builds with no ambiguity errors and that the existing tests pass unchanged. It is worth having a test that calls GetProperties with a short trim list to confirm it still returns null.